Loading a project or picking a fan from the series list should refresh the display window: its status label, its chart panel and which of its four views are visible. Today none of that shows up there. The routines point at the main form instead, so the display window keeps stale text, the chart is not redrawn, and the view toggles from the saved screen options are lost. The same holds on the save-failure and cancel paths, where the label should fall back to its default text. All of these updates should land on the display window the user actually sees.

The routines in this file push every UI update through `My.Forms.MainForm`. The label text goes through `GaleVault.SetLabelText(Elm2.Invoke(...))`, with either resource 5075 or the type name built from the `FanDataSet` row. The chart work goes through `MainForm.ChartSelector`, which gets `UpdateChart`, `LoadSettings` and `DrawChart(typeIndex - offset)`. The four views are reached through `SentinelHolder056`, `OnyxMarker`, `Sentinel0183` and `SelfHolder036`, switched with `VisibleSetter`, and `OnyxMarker` also gets a `Sentinel0672` call that depends on the BAUFORM check.

All of those accessors describe the display window, `FrmAnzeige`, whose chart host is the `ImageSelector` field `DisplayPanel`. Going through the main form's default instance reaches a different form. At best the updates land on a window the user is not looking at. At worst the accessors do not line up with that form at all. I take this mismatch to be the whole bug.

I could hold a single form reference at the top of each routine, or pass the target form in as a parameter. The code already does something close to that in one place, where it stores the panel in a local `selector` before calling `UpdateChart`. But `ImageSelector` itself is moving to `My.Forms.FrmAnzeige` for the same view accessors, in place of its `K5s` reference. Using the default instance directly in this file keeps both sides consistent and keeps the change mechanical. I will swap every `MainForm` reference for `FrmAnzeige`, and `ChartSelector` for `DisplayPanel`, keeping the local `selector` as it is. Nothing else about the calls changes: arguments, payload offsets and call order stay the same.

The order matters in the screen-options blocks. All four views are first set to one visibility, and then the `Btopt` chain changes at most one of them. That reset-then-select sequence has to stay exactly as it is in both the initial-load branch and the later type-matching branch. Otherwise a view could be left in the wrong state. Both arms of the BAUFORM `If` must also move to the new form, not just one, or `OnyxMarker` would still be set on the main form in one case. I also have to cover the label resets outside the happy path: the branch where `saveResult` matches and a message box is shown, and the final `Else` that asks the user and sets `ShowPreview`. If only the success path is fixed, the display label goes stale after a failed save. One more point: `My.Forms` creates a new default instance on access if none exists, so these calls probably bring up `FrmAnzeige` if it is not open yet. That seems acceptable, since these routines are meant to drive that window anyway.

Beyond this file, `ImageSelector` is being moved onto `FrmAnzeige` at the same time, and `FanCalculator` now targets `ItemListForm` for the volume and pressure fields. So not every `MainForm` reference becomes `FrmAnzeige`; each target has to be picked per field. I should search the project for any remaining `My.Forms.MainForm` uses and check each one for which form it really means. The `InitializeView` comment also notes that `DisplayPanel` must be assigned before that method runs. That ordering probably still needs checking against when these routines first touch the panel.

A test should load a project and check three things: the `FrmAnzeige` label shows the type text built from the data row, `DisplayPanel` received `LoadSettings`, and, on the matching branch, `DrawChart` was called with `typeIndex` minus the stored offset. For each `Btopt` value, exactly the expected view on `FrmAnzeige` should change after the reset. The save-failure and cancel paths should leave the display label at the default resource text. Ideally the test also asserts that nothing is written to the main form during these flows.